Tapping "get STL in the app" on a design's card starts the download for everyone, whatever export rights they hold. The in-app download should go ahead only when the user's rights cover the design's module. A Shaper design needs the Keychain right, for example. When the right is missing, the user should see the usual export add-on offer instead, so the paid add-on is respected.

Today the card's buttonDownloadStl is wired straight to dm.SelectStlDownloadMethod(true), so the download never checks export rights. The rights already exist on SocialManager as per-module flags (m_bCanExportKeychain, m_bCanExportBlocker and so on), and EventManager.ShowExportPopup is the offer the app shows elsewhere. I'll make the click handler read the selected design's designType. It requires a logged-in, non-default user, looks up the matching flag, and either proceeds or calls ShowExportPopup. Unknown types fall through to allowed. I'm mapping types to flags inline in the wiring rather than inventing a new gate, because the popup already reads these same flags. Duplicating the mapping is a drift risk, though, and it still needs a look against ShowExportPopup's own logic.

The existing test only varies whether the server made the file. It also has to control the design's type and the granted export right, so OpenOwnDesign has to take both. The test should pin three cases. An allowed Shaper design writes the server's bytes. An allowed design the server never made writes nothing and shows no popup. A design whose export right is missing ("Blocker" for a Shaper design) writes nothing within the short wait and shows PopupYesNo.